In PublishAudioInfoEvent, the local event variable is named as if it always carries a create request. It actually holds either a delete event or a getOrCreate event, depending on the delete flag. The name should fit both cases so readers aren't misled about what gets published.

PublishAudioInfoEvent declares a local Event called createAudioInfoEntityEvent. When delete is true, it builds an event whose activity is entityName followed by "::audioInfo::delete". Otherwise it builds one with "::audioInfo::getOrCreate". Either way it publishes that variable through eventBus.Publish. The name only fits the second branch, and someone scanning the method could think the delete path also sends a create. I could split the method into two publish calls, one per branch. That changes more structure than the problem needs, so a plain neutral rename to audioInfoEntityEvent is enough.

Behaviour does not change. The same builder chains, activity strings, worldId and entityId of 0 are kept, and exactly one event is still published per call. The variable is local, so nothing outside the method refers to it and no other code needs updating. Existing tests for the delete and getOrCreate paths should keep passing unchanged. A test could check that each flag value still produces the matching activity string.